The check that excludes physical positions 5 to 9 from being treated as zones still keys off Bentel Scorpio model identifiers, while the rest of the code now identifies panels by the CTIPO model codes. Because of this mismatch, the exclusion may never apply to the panels that need it. The rule should follow the same model codes as the other screens.

Today, when FISICO is not 0xFF, the check returns false for physical positions greater than 4 and less than 10, but only if _Cliente.Modello equals general.MODELLO.BENTEL_SCORPIO10 or BENTEL_SCORPIO_PROTEUS. Other screens are switching their model dispatch to (byte)CTIPO values, including CTIPO_SP48, CTIPO_IPZERO320, CTIPO_IPZERO640 and CTIPO_IPZERO1280. If Modello now holds a CTIPO code, the Bentel comparison probably no longer matches the intended panels. I'm treating CTIPO_SP48 and CTIPO_IPZERO320 as the two models with five on-board terminals. That mapping follows the order of the other switches, where SP48 and IPZERO320 replace the first two cases. I still need to confirm it against the hardware specifications.

I keep the range test and the non-short-circuit | and & exactly as they are, and only swap the model comparison. I also update the comment so it names the five-terminal models rather than Bentel. A test should check that positions 5 and 9 return false on SP48 and IPZERO320. It should also check that positions 4 and 10, and any position on IPZERO640, fall through to the tipo_term checks. Other uses of general.MODELLO elsewhere still need a look.